Two bugs in block interaction and building need fixing. Tapping at empty space, where the raycast hits nothing, still tries to interact, using whatever default hit data the raycast leaves behind. After two quick builds, lastBuiltBlock is never cleared. A tap on nothing should do nothing, and every build should leave lastBuiltBlock cleared a fixed time later.

Today the tap path calls TryInteract(ref hit) whenever isTap is true. It ignores foundHit, so on a miss the RaycastHit is probably left at defaults, and TryInteract looks up a block at a default position. The fix is to require foundHit before TryInteract. On a miss, the code then falls past the tap early-return to the existing foundHit branch and its else handling, which is what a miss should do. I'm not moving the check inside TryInteract, because the caller already knows the raycast result.

The timer has a toggle bug. If lastBuiltBlockTimer is running, the code stops it, nulls it and starts no new timer. So the second of two quick builds leaves no timer, and lastBuiltBlock stays set. I'll always stop any running timer and then always start a fresh this.Timer that nulls lastBuiltBlock after timeInstantBlockDestroy. That gives a sliding window from the latest build. A test should pin down that after two or three rapid builds, lastBuiltBlock is null about timeInstantBlockDestroy after the last one. It should also check that a tap with no hit calls nothing.